The classifier alarm timer on the main form has a misspelled name: "Ararm" instead of "Alarm". The misspelling appears in the field, in its Tick handler, and in every place that enables or disables it. That makes the code harder to search and read, since looking for "Alarm" misses this timer. Please give it the correct spelling everywhere, without changing how the alarm indicator behaves.

Right now the designer file declares and constructs a Timer called tmrClassificatorArarm and wires its Tick event to TmrClassificatorArarm_Tick. The form code uses it in three places. It enables the timer when the incoming value equals 12, the classifier alarm case. It enables it inside a loop that runs ten times. The Tick handler calls ClassificatorAlarmState(false) and disables the timer, so each alarm shows for one interval. The indicator method is already spelled "Alarm", and the timer and its handler differ from it only by the typo. This is purely a naming fix.

I'm doing a plain rename of both the field and the handler, not adding an alias or leaving the handler name alone. A half-fixed name would keep the inconsistency. The designer has to change together with the form code: the component comment, the constructor line, the Tick subscription, and the private field declaration. Otherwise the partial classes won't compile or the event won't bind. I should also search the project for any remaining "Ararm", for example in a .resx entry or in other forms. The designer lines give no Interval for this timer, and I'm not changing that. There is no test harness here. The check is that the project builds and that an alarm value still turns the indicator on and back to gray after one tick.